In the anchor distribution routine, the object that runs spacing checks, triangulation and catchment polygons for one layout is held in a local variable named just `e`. It is used across a long loop and again after it, and in C# `e` usually means an event argument or an exception. Readers of this fairly long method keep having to scroll back to see what `e` holds. The local should have a descriptive name that matches its type so the method reads clearly. Behaviour must not change at all.

The method creates one `Verlegung(this)` before the spacing iteration and stores it in a local called `e`. That instance is used in several places. Inside the loop, when `Ankerverteilung.PassRaster == RasterTyp.VorgabeAnker`, it runs the horizontal axis and edge distance checks and `ErmittleAnkerAbstaendeManuell`, and it checks diagonal distances when `Diagonalanker.Positionen` is not empty. In a try block it runs the triangulation chain: `EingabeTriangulationVorbereiten`, `Trianguliere`, `InterpretiereErgebnisse`, `BildeEinzugsPolygone` and `OptimiereEinzugsPolyAmRand`. After the do–while loop it runs the horizontal checks again, calls `ErmittleMaxRandAbstaende` when `Belastung.AuskragungBeruecksichtigen` is set, and later feeds `TaD.StatusVerteilung` from `PruefeAbstaendeDiagonal`. That is a lot of meaning carried by one letter spread across a long method. Near a `catch (Exception)` the name `e` also suggests an exception variable, even though that catch does not bind one.

I'll rename it to `verlegung`, the lower-camel form of its type. That is the most predictable name and fits the German domain naming already used in the file (`ankerVerteilungFehlgeschlagen`, `Ankerverteilung`). A longer name such as `verlegungsBerechnung` would add nothing, and `var` keeps the declaration short. I considered moving the object into a field or splitting the method. Both would change lifetime and structure, and that is more than a readability fix should do.

The main risk is a name clash. I need to confirm that no other local, parameter or lambda parameter called `verlegung` exists in this method's scope. Such a clash would be a compile error, not a silent change. I also need to make sure no `catch (Exception e)` or event handler lambda inside the method uses `e` in a way that the rename could mix up. The catch in the triangulation block is parameterless, so it is fine. Every use of the old name has to be replaced: the declaration, the calls inside the loop, the calls after the loop and the diagonal check further down. If one is missed the build fails rather than misbehaving, which makes this change easy to check. The object is still created once, before the loop, so the same instance is reused across iterations exactly as before.

Nothing outside this method refers to the local, and no other file needs changes. Call order, the `&&` accumulation into `TaH.StatusVerteilung` and `TaD.StatusVerteilung`, and the loop condition with `AnzahlErforderlichProM2 < 25`, the `MinAbstTaH` bounds and `_maxIterationen` all stay exactly the same.

For testing, nothing new is needed beyond what already covers the distribution. Existing tests, or a quick comparison run, should show identical anchor positions, status flags and error list entries in `AusgabeFehlerListe`. That should hold for both a preset-anchor grid (`RasterTyp.VorgabeAnker`) and a computed grid, and with overhang consideration both on and off. This confirms the rename has no effect on behaviour.